Several GlobalUI helpers misbehave. The buy-count tip reads the next VIP row even when the player is already at the top VIP level, so at max VIP it may fail rather than simply show no VIP line. IsNullOrEmpty also treats the text "0" as empty, which wrongly hides real zero values. Car info takes its small icon from the wrong table. Callers must also always pass bShowTip to CheckIsFuncOpen, even for silent checks. All of this should be fixed, and the helpers should expose only what other code needs.

The buy-count tip path gets the player's VIP level, reads TableInit.VIP[vipLevel + 1] and relies on a null check to skip the VIP line. At the top level that index has no row behind it. Whether the indexer returns null or throws there still needs a look, and it probably isn't safe to rely on. I would rather guard on the level itself: only when vipLevel is below TableInit.VIP.GetVipMaxLevel do I read the next row and build strVip. Otherwise strVip stays empty. This puts the bound in one place and keeps the indexer away from a missing key.

IsNullOrEmpty currently returns true for null, empty, whitespace, or a trimmed "0". The "0" case is not "empty", and it makes a real zero count or id disappear wherever the check gates display. I'll keep only the null and whitespace cases. Callers that depended on "0" counting as empty, such as table fields that use "0" to mean no value, still need checking so none of them start showing a stray zero.

The car info builder looks up TableCarData in CarDataInfo by iCarTableId, but _strSmallIconID belongs to item data, so I'll read ItemBaseData from ItemsInfo with the same id and keep the null check. I'll give bShowTip a default of false so plain open checks can drop the argument; existing calls stay valid. GetFuncNews and GetMoneyColor become private, so any outside callers have to be found and rerouted first.

Tests should cover four things. At max VIP the tip builds without error and has no VIP line. "0" is no longer reported empty, while null and "  " still are. A car's icon comes from its item row. CheckIsFuncOpen(func) behaves like passing false.